PointInTriangle in the 2D geometry utilities copies its Point parameter into a local named _3DPo and then uses only that copy. The name suggests a 3D point in a 2D routine, which misleads readers. The function should read plainly, with the same results, while the surrounding geometry code is being tidied.

PointInTriangle builds three Line objects, pe, ew and wp, from the triangle's corners. It then asks PositionFromPointToLine for the point's side of each edge. A point passes when, for every edge, its position is 0 or equals the side of the opposite corner. The point being tested is passed through _3DPo, a local that holds exactly the point argument and is never changed. The copy adds nothing, and the "3D" name in a Geometry2D namespace suggests a conversion that never happens.

I will delete the local and pass point directly to the three PositionFromPointToLine calls. Because the local was only a plain assignment, the edge construction, the comparisons against triangle.GetPoint(2), GetPoint(0) and GetPoint(1), and the boundary tolerance comment all stay as they are. Nothing outside the method should depend on the local. Existing tests covering an interior point, an on-edge point and an outside point should still pass unchanged, which pins down that the behaviour is the same.